PutawayRuleSortService, and a number of sibling services across the Setting, Inv, Replacement and CustomsDeclaration areas, declare private dependency fields that nothing ever assigns. When their methods run, they hit null references. These services should get their dependencies from the container so they work when resolved.

PutawayRuleSortService holds private fields for the work context (_unity), _baseDataEx, _crud and _unitofWork. It has no constructor that sets them, so as far as I can tell they stay null. Anything like Search that touches them would throw. The same pattern shows up in many sibling services. The fix is the same each time: add a public constructor that takes exactly the types of those fields and assigns them, so the container can inject them. I prefer constructor injection over resolving each field lazily through _unity. It keeps the dependencies explicit and avoids a chicken-and-egg problem, because _unity itself is one of the unset fields.

The parameter types have to match the field types exactly: the fully qualified Quantum.Framework.IWmsWorkContext, and UnitOfWork<scmwmsContext>. Fields the class builds itself, like _putawayRuleSort, stay out of the constructor. I still need to check that every type is registered in the container, and whether any caller news these services up with a parameterless constructor, since that call would stop compiling. A test should resolve PutawayRuleSortService from the container and call Search without a null reference.